The auto-feeder scanner view has three faults. Setting a device capability does nothing when that capability is the first one the device lists. A new group of cards started from the dialog is typed "FBS", while groups started elsewhere in this view are "AFS". The first-save notification to the server can report the wrong number of cards, because the cards may be cleared before the count is read. The fix should make every listed capability settable, give feeder groups a consistent type, and have the notification report the cards actually saved. The flatbed view's notification should be fixed the same way.

There are three capability setters: one for a raw value, one for an int, one for a float. Each looks up the capability with `Capabilities.IndexOf((ushort)id)` and writes only when `idx > 0`. `IndexOf` returns -1 when the capability is absent, so the guard should be `idx >= 0`. A strict greater-than also drops index 0, and whatever capability the device lists first is silently ignored. I will change all three guards together so they stay consistent, and remove the comment that describes the old behaviour.

After the dialog returns OK, the group is created with type "FBS". The existing comment says the constructor and the separator path both use "AFS", and this is the feeder view, so "FBS" looks like a copy slip. It could mislabel the group in anything that reads `type` downstream. I will set it to "AFS" to match. I am not going to trace every consumer of `type`, but matching the two other paths in this same view is the conservative choice.

For the first save, `Task.Run` gets a lambda that reads `_feederManager.RectoVersoCount`. The lambda is evaluated when the task runs, not when it is queued. The code after it resets the cards, so the task can see zero or a partial count. One option is to await the call, but that would block the save on a network request. I prefer to read the count into a local before queuing and capture that local instead. The Ini flag write stays as it is, so the notification still goes out only once. The flatbed view has the same pattern with `_flatbedManager` and needs the same change.

Tests should cover four things. With a mock capability list where the target sits at index 0, each setter should write the value. A missing id should give -1, and nothing should be written. After the dialog path, the new group's `type` should be "AFS". For the notification, a stub API should receive the count as it was at save time, even if the cards are cleared before the task runs. It should also be called only when the "FeederSave" flag is 0.